The Operator message code in the MysqlxExpr protobuf classes does not build against the rest of the package. It reads its repeated Expr parameters through a parser name that Expr no longer exposes. Its access-table override and its builder reference do not match how sibling messages are declared. Operator should compile and parse parameters the same way as Array and the other expression messages.

Operator's parsing constructor handles field tag 18 by calling input.readMessage with Expr.cik. Expr's static parse methods now go through parserInstance, and Array's tag-10 case reads with Expr.parserInstance too, so the old reference probably no longer resolves. I will point Operator at Expr.parserInstance. That keeps each occurrence of the param field appended in stream order, as the comment describes. Operator's internalGetFieldAccessorTable override is declared protected override. Expr, Identifier and DocumentPathItem declare theirs protected internal override, and the base member is likely protected internal, so plain protected would be an accessibility mismatch. I will change it to match.

In the PARSER's parsePartialFrom, the local is typed as a bare Builder. Inside that nested parser scope the name could bind to the wrong Builder, so I will qualify it as Operator.Builder. I am leaving the remaining names such as cgy and cgz alone, even though Expr now uses descriptive accessors, because that is a separate rename. A test should round-trip an Operator with several params and check that their order is preserved.